The view models pass MessagingCenter message names such as "WhiteStatusBar", "BlackStatusBar" and "GpsDetectionUpdated", and settings keys such as "RankingFromBest" and "CountryRankingFromBest", as string literals copied into each file. A typo in any copy quietly breaks the link between sender and subscriber, or between writer and reader, and nothing flags it. These names should be defined once and used by reference everywhere, so the compiler catches mistakes and renaming stays safe. Behaviour must not change.

In the ranking view model, OnNavigatingTo sends "WhiteStatusBar". OnNavigatedFrom and OnGoBack both send "BlackStatusBar". The sort direction is read and written through settingsService under either "CountryRankingFromBest" or "RankingFromBest", depending on byCountry. Other view models repeat these and other literals: the station list and the map use "GpsStationDetection" and "GpsDetectionUpdated", the settings page uses "IsDarkWidget", "AirQualityIndex" and others, and the notifications helper uses "RegisteredForNotifications". A message or key only works when every copy of its string matches exactly, and nothing enforces that.

I am moving the message names into one shared holder, NotificationsKey, and the settings keys into another, SettingsKey, and replacing the literals with references to them. I keep them as two holders because a MessagingCenter name and a settings key belong to different systems. "IsDarkWidget" is a good example: it is both a message and a setting, and the two separate properties keep that clear. The values behind each name must stay exactly as the current strings. If they changed, stored settings such as RankingFromBest would stop being found, and subscribers that still use a literal would stop hearing messages. For that reason, any subscriber that still uses a literal, probably in platform code, needs a look and should move to the same names.

This change only touches string identity, so there is little to test. The checks that matter are that each key resolves to its old string, and that a previously saved RankingFromBest or CountryRankingFromBest value still loads.